In the shape resize handling of the spreadsheet view, the local points are named point2, point3 and point4. A reader cannot tell from those names which point is the dragged connector end, which is the previous mouse position and which is the current one. Those roles matter for the rotation math and for the call order passed to AutoLayout. The locals should get names that describe what each point is. Behaviour must not change: connectors and rotated shapes have to resize exactly as they do today. A similar cleanup of numbered point names in the dial-drawing control goes with it.

Today, when a connector is resized, the code builds a point from _resizePoint offset by _horizontal and _vertical and calls it point2. That point is the end being dragged, and _unResizePoint is the fixed end. Depending on _resizeAnchor, point2 goes in as either the first or the second argument of connection.AutoLayout. The anchor is then recorded as ConnectorDirection.Begin or ConnectorDirection.End. For ordinary shapes, point3 holds _lastMouseX/_lastMouseY and point4 holds mousePoint. Both are rotated by -angle around the centre when Rotation is non-zero, and their difference becomes _horizontal and _vertical for ProcessResizing. The nearby comments already explain these roles, but the names hide them. The bare "point" used as the rotation centre in the same scope makes it worse.

I'm going with pure renames: draggedEndPoint, lastMousePoint and currentMousePoint. Extracting a helper, or restructuring the anchor branch to avoid the duplicated AutoLayout call, would also help readability. But that widens the change and invites subtle mistakes in argument order, which is exactly what the names are meant to guard. I'm leaving the rotation centre variable, point, alone. It may be used elsewhere in the method, and I'd check that before touching it. The odd spacing in the AutoLayout( _unResizePoint, …) call stays too, to keep the edit minimal.

Each rename has to cover every use: both AutoLayout branches, both Rotate calls passed by ref, and both subtraction lines. A missed one would either fail to compile or silently keep an old meaning. The dial control's pointer line gets lineStart and lineEnd the same way. No test should see any difference. Existing resize behaviour tests, especially rotated shapes and both connector anchors, should pass unchanged and are worth rerunning.